In UnlockLevels, the field that holds the chosen level is called level_number, but what it stores is a scene build index, not a mission number. Each Select_levelK stores K+1, and loadlevelPanel passes the value straight to Application.LoadLevel. Because of the name, people misread it as the mission, and a comment has to warn against that. The slider loop in MoveSlider also uses an unclear local name, sle. I want these renamed so they say what they hold, with no change in behaviour: the same scenes load and the progress bar fills the same way.

At present, level_number starts at 1. The initialisation path and Select_level1 set it to 2, Select_level2 through Select_level6 set it to 3 through 7, and loadlevelPanel hands it to Application.LoadLevel. So it is a build index that sits one above the mission number. The summary comment on loadlevelPanel exists only to correct the misleading name. Right beside it is currentMissionLevel, which really is a mission number, so the two are easy to confuse. I am renaming the field to levelBuildIndex so the name carries what the comment used to say, and then I can delete that comment. I am keeping the "Each Select_levelK stores build index K+1" note, because the offset rule is still worth stating.

I am not changing the stored values into mission numbers and adding one at load time. That would be a behaviour change and would mix meanings. A plain rename is the smaller and safer step. In MoveSlider, sle becomes progress. The loop stays exactly as it is: it steps by 0.01f while the value is below 1.11f, sets sliderLoadingProgressBar.value, and waits one second each pass.

Every use of the field has to change together: the declaration, the default set to 2 in the initialisation path, the six Select_level methods, and loadlevelPanel. The field is private, but the Select_level methods are public and are probably wired to UI buttons. Their names stay the same, so scene bindings should not break. I should still search the project for any reflection or string reference to level_number before treating the rename as complete. A test should pin down that each Select_levelK followed by loadlevelPanel requests build index K+1, that the default before any pick is 2, and that the slider values are unchanged.